Queries over client and customer-map status still compare against bare numbers like 3 and 1, and the comments talk about "status 3". That makes the intent hard to read and easy to get wrong. Status checks should state their meaning, such as Cancelled or Active, consistently across the data-assistance helpers.

Here the customer name lookup first narrows to customers mapped to the account, excluding mappings whose CustomerClientMap Status is 3. It then matches ClientName exactly, excluding clients whose ClientSystemStatus is 3. Both 3s mean "cancelled", but nothing in the code says so, and the comment just repeats "must not be 3". I am replacing them with CustomerClientMapStatus.Cancelled.ToInt() and ClientSystemStatus.Cancelled.ToInt(). The columns stay integers, so converting at the comparison keeps the query semantics identical. I am not retyping the entity columns, which would be a much wider change. I also reword the comment.

This is part of a sweep. Other helpers use the same literals for customer/agent map status, user-client status and consignment-on-device status, including the writes that set 2 or 3. Those all need the matching enum members. I should confirm each enum's Cancelled value really is 3 and each Active value really is 1, so nothing shifts. A test should pin that a cancelled mapping or cancelled client is still excluded from the name match, and that an active one is still found.